Part of a wider cleanup of the chart's shared helpers: the accessor that returns the drawing canvas is being renamed, and this file's dependency on the Languages.WPF namespace is being dropped. Until this file is brought in line, it stops compiling. The position display must keep working exactly as before: the horizontal level lines, the dot markers and the value boxes. All of them should land on the same chart canvas with the same stacking, span its full width, and be cleaned off that canvas when the display is removed. Nothing visible to the user should change.

Today this user data line reaches its drawing surface through `GetParentCanvas()` everywhere it touches the canvas. It uses it to add the three level lines and the three marker ellipses in `els`, to add each entry in `ValueBoxs`, to read `ActualWidth`, and to remove every one of those elements again during teardown. The width reading happens in two places: when working out the dot column, `ActualWidth - 50 - lineIndex * 10`, and when calling `ColorBlender.DrawLine` from x = 0 to the canvas width for each level whose `Top` is above 0. Stacking is set with an unqualified `Panel.SetZIndex`. Lines and dots go on `LayerOrder.PaintLayer.UserDataLine`, and the boxes go on `LayerOrder.PaintLayer.Class2DPopup` so they draw over the lines and dots.

The need comes from outside this file. The canvas accessor on the base type is moving to the name `GetCanvas()`. The `using Languages.WPF;` directive at the top is going away as part of the same sweep. Dropping it is probably also what makes the bare `Panel` risky: with that directive gone, the simple name `Panel` may resolve ambiguously or to a chart type inside the GALNOTIA namespaces rather than the WPF layout class. I still need to check exactly which type it would bind to, but the safe reading is that it is no longer guaranteed to be `System.Windows.Controls.Panel`.

I am doing a direct substitution rather than something cleverer the code might suggest. One option is to fetch the canvas once and cache it in a field. That is tempting, because the same call appears in the constructor-style setup, in the layout code and in the removal loops. But a cached reference could go stale if the element is ever re-parented, and keeping the call per use matches the current behaviour exactly. For `Panel`, I could add a using alias at the top of the file. Instead I am writing `System.Windows.Controls.Panel.SetZIndex` at the three call sites. There are only three, and the full name makes it obvious at each one that this is the WPF attached property, whatever `Panel` means elsewhere in the project.

The edge case I care most about is symmetry between adding and removing. The teardown loops over `lines`, `els` and `ValueBoxs` and removes each one from the canvas. If `GetCanvas()` returned a different canvas than the one the elements were added to, `Remove` would silently do nothing and the elements would linger. I have to confirm that `GetCanvas()` returns the same panel canvas `GetParentCanvas()` did. Layout also depends on `ActualWidth`, which is 0 before the canvas has been measured, so the dot column can go negative early on. That behaviour is unchanged by this rename, and I am not touching it.

Other files have to move in step. Every other user data line and painter that calls the old accessor needs the same rename. Related helper renames are landing at the same time. For example, `PointAndFigureClosePainter` moves from `ColorBlender.GetShadedBrush` to `ColorBlender.Blend` for its shaded up and down brushes. Anything still referring to `Languages.WPF` should be checked as well.

A test should pin down what must not move. After the display is created, its lines, dots and value boxes should be children of the chart's canvas, with z-indices of `UserDataLine` for lines and dots and `Class2DPopup` for boxes. For a visible level, the line should run from 0 to the canvas's `ActualWidth`. The dot column should sit at width minus 50 minus ten per `lineIndex`. After removal, none of the elements from `lines`, `els` or `ValueBoxs` should remain among the canvas children.